When a dungeon room ends, the client shows nothing. The server sends the room's results (won or lost, time taken, monsters killed, experience, rating experience, gold, goods, score, a new best, an unlocked elder), but no result screen appears and the player is never taken out of the room. The hero room's fight win and fight loss messages go unshown as well. The existing no-card result screen should show all of this, and its OK countdown should leave the room on its own when time runs out. A lost room should show only the loss, unless it still gave rating experience.

The client has no type for the room statistics message yet, so it probably cannot decode that message. Nothing opens UINoCardResult when a room finishes. The hero room's FIGHTWIN and FIGHTLOSE messages also have no handler in PlayerManager. That handler list already covers convoy info, current HP and region enter, but not the fight's end. So both the plain dungeon result and the hero room result have nowhere to go, and the room never gets its leave request.

The message needs a class that follows the wire layout. Its members run in order: room index, ucRet, elder unlock, ucStageid as the score, cross time, kills, the experience fields, gold, map unlock, souls, special gold, then a count tied to "data" and a goods array. The score byte gets a ScoreType enum from score_d to score_sss, so the screen can choose its sprite. The elder unlock needs the elder config loaded from XMLElder.xml. I am registering the statistics handler in UIManager, beside the other region handlers. It stores the message in UINoCardResult.ShowDataMsg and opens the panel. For the hero room I could build a separate panel, but the result screen already has win, lose and goods parts. So I reuse it. ShowHeroRoomResult clears ShowDataMsg, sets ShowHeroRoomMsg and bHeroRoomWin, and opens the same panel. Clearing the other message matters, so a stale room result never mixes into a hero room result.

The screen has several branches to get right. A win shows win and hides lose. Lab_Name carries the room name for a dungeon but is hidden for the hero room. The reward rows are time formatted as hh:mm:ss, kills, experience and gold. The souls row, Moling, is probably hidden when the room gave none. Goods slots beyond the number received stay hidden. Newrecord and Elder appear only when the data calls for them. On a loss the reward block, ObjFuben, is hidden, unless rating experience arrived. In that case ObjFuben shows the PingJiExp row and hides plain Exp and Newrecord. The hero room loss lists reasons, each marked Ok or No. The boss-kill reason depends on Left_Arena_Mercenary.MerBoss_Index. With no boss fought, that row stays hidden.

The OK button counts down. After opening, its label reads OK(14) for a dungeon and OK(9) for the hero room. When the dungeon count runs out, the screen sends exactly one MSGC2S_LEAVECOPYROOM and closes. The exact frame matters: a request one tick early or a duplicate would both be wrong.

The first test reads its message line from the roomresult.txt scenario under host/scenarios, so that file needs a MSGS2C_ROOMSTATISINFO line matching the expected values. The hero room test resets MerBoss_Index first, because other hero room tests leave that static set. The second message in the second and third tests reaches the screen while it is already open. So the open panel has to redraw from the new message and not keep the old one.

The tests should fix each visible field of a won room: the name, win shown and lose hidden, the formatted time, kills, experience, gold, the hidden souls row, the count on goods slot one with slot two hidden, the jiesuan_s score sprite, Newrecord and Elder. They should also check the countdown: no leave after 13 one-second frames, and exactly one leave after 2 more, with the screen closed. For losses they should cover the bare loss, the rating-experience exception, and the hero room's goods and reason rows, including the hidden boss reason.